The Database Manager's migration code reads its LicenseFile and SQLInstallMode settings through the bare name `Configuration`. That name no longer clearly means the shared settings helper, so the code may not compile or may bind to the wrong type. Both settings must keep their current defaults.

This file uses `Configuration.GetStringAppSetting` twice. The first call takes the license file name, with "license.xml" as the default, and appends it to the directory of `fileName`. The second takes the SQL install switch, with "qn" as the default, for the `startInfo.Arguments` string. Inside namespace `AlneNo.SmartBatch.DatabaseMigration`, the simple name `Configuration` probably resolves ambiguously now, or to something other than `AlneNo.SmartBatch.Util.Configuration`. A likely cause is another `Configuration` type, or one brought in by a using directive, alongside the Util import that newer files in this project have. I still need to confirm which it is.

Writing `Util.Configuration` pins the helper from inside this namespace without touching the using directives. Adding a using alias would also work, but the partial qualification matches the form used elsewhere, for `DbTimeout` and `MaxLogFileSize`. I should search the rest of the project for other unqualified `Configuration.` calls that need the same treatment.

A test should check three things. The project builds. The license file name falls back to "license.xml" when unset. The install switch falls back to "qn" when unset.